Asking a unit for its device information again should give an answer that really comes from that unit. Today a pending request to a unit that does not answer can apparently be satisfied by another unit's reply. Also, asking again for a newer unit seems able to list it twice. Both confuse the device list and show wrong details for the selected unit.

As I read it, a device-info request in the older-unit controller (FC10EthCommOld.GetDeviceInfo) probably waits for the next info reply of any kind and takes it, without checking which address sent it. So if 127.0.0.3 is silent and 127.0.0.2 answers a separate RequestDeviceInfo meanwhile, the waiting call probably returns .2's data as if it were .3's. It should only accept a reply whose sender matches the address asked, and return null when the unit stays silent until timeout. On the newer-unit side, GetDeviceInfoFromIP probably adds the address to FC10EthIPaddresses each time info arrives. It should only add the address when it is not there yet. I prefer matching on sender over clearing shared state before each request, because requests can overlap.

The test runs a search, stops 127.0.0.3 through the Units fixture and asks 127.0.0.4 for info again. It starts a GetDeviceInfo on .3 in the background, then requests .2, and asserts the silent call returns null. It then asserts 127.0.0.4 appears exactly once in the newer controller's list. The finally block closes all connections and restarts .3 so other tests in the collection are not affected.